The hide and show slide coroutines in VideoInfoView each store the interpolated position in a temporary local before assigning it to the panel's anchored position. The extra step adds nothing. The animation loops should read more directly while the slide keeps exactly the same behaviour.

In both coroutines the loop computes timeDiff from Time.time minus the start time, scaled by moveSpeed. It then writes Vector2.Lerp between _showPos and _hidePos into a local pos and assigns pos to _rectTransfrom.anchoredPosition. The hide loop lerps from show to hide and the show loop lerps from hide to show. The local is used only once, so I can assign the Lerp result straight to anchoredPosition. I'll keep the argument order, the WaitForEndOfFrame yield and the trailing _isShow assignment in the show path exactly as they are.

This is purely a readability cleanup. I'm not folding the two loops into a shared helper or touching the timing logic, because the goal is a minimal, behaviour-preserving edit. Vector2.Lerp clamps t, so an overshooting timeDiff on the last frame still lands exactly on the target, and that doesn't change. A test only needs to confirm that after each coroutine the anchored position ends at the target and that _isShow becomes true after showing.